Across the protocol parsing code, many identifiers are misspelled or say nothing about what they hold. Examples are ExplainTianZha_FF (the trip records are TiaoZha), ExlpainEnergy, ChcekFrame, MeterAdress, ExplaintCurrentReverse and Harmoric_Rate. In the voltage, current, trip and power-factor explainers, the byte-2 code taken from the ID is stored in a variable called strMax, though it is not a maximum. The names should be spelled correctly and should describe what they hold, so the code is easier to read and search. Parsing behaviour must not change at all.

Each explainer in this file does the same thing. It takes ID.Substring(4, 2), which is the third byte pair of the data identifier, and switches on it to pick a BCD width and precision. For example, "00" reads a 3-byte count with precision -1. ExplainShiYa first checks for the IDs "100001" and "100002", and those always read a 6-digit value. The local holding that pair is called strMax in ExplainShiYa, ExplainDianYaNiXiangXu, ExplainDianYaBuPingHeng, ExplainShiLiu, ExplainTiaoZha and ExplainZongGongLvYinShu. The name suggests a maximum, but the value only selects which item of the record block to read. Its real job is choosing the item, so strItem is the honest name.

The same pass fixes a genuine typo. ExplainTiaoZha sends the "FF" case to ExplainTianZha_FF, a name that misspells the family it belongs to. I'm renaming it to ExplainTiaoZha_FF. It is private static, so its caller in ExplainTiaoZha is the only one I expect to need updating. I'll still search the project to be sure nothing else names it.

Other files in the project get the same kind of cleanup. ExlpainEnergy becomes ExplainEnergy. ExplainVoltUnBlance, ExplaintCurrentReverse and ExplaintVoltQuality lose their misspellings and are renamed ExplainVoltUnbalance, ExplainCurrentReverse and ExplainVoltQuality. ChcekFrame becomes CheckFrame, and the MeterAdress parameter of ReadFrame and ReadFrameNext becomes MeterAddress. Harmoric_Rate becomes Harmonic_Rate. In the record formatter, strXXX and strVolt become strNames and strSection, because that string also gathers the current section. A doc comment that names ExplaintCurrentReverse must follow the rename too, or it will point at nothing. ExplainEnergy, CheckFrame and Harmonic_Rate are public, so every caller across the project has to be updated together. Any external consumer that binds by name would break, so that still needs a look. A parameter rename matters only for callers that use named arguments.

I'm not adding compatibility aliases or [Obsolete] forwarding methods, even though that is the cautious way to handle the public renames. This is an internal protocol library and the callers sit in the same codebase. Keeping a misspelled alias would leave the confusion in place. I'm also not merging the switches that look alike. Their cases differ in width and precision, and the goal here is readability without changing behaviour.

Edge cases are easy to reason about because nothing changes at run time. The same substrings are compared, the same branches are taken and the same nIndex advances happen. For ExplainShiYa, codes not listed in the switch still read nothing and return "". The ref result semantics stay as they are. The build itself catches any call site I miss, except for reflection or string-based lookups, which I should grep for.

Tests should pin down that the output does not change. Feed fixed frames through ExplainTiaoZha with an "FF" item code and check the string and the final nIndex. Do the same for ExplainShiYa with IDs "100001" and "100002", and for the unlisted-code path that returns "". Add a ReadFrame check that the address "112233445566" still goes out as 66 55 44 33 22 11, and that a short address is left-padded with '0'. CheckFrame should still reject frames shorter than 12 bytes.